The light collection holds point, spot and directional lights, but it has no way to say that a spot light should cast a shadow, or to carry that light's shadow-map settings. We need shadow-casting spot lights collected each frame with their own settings so the renderer can draw shadows for them.

The collection today keeps PointLights, SpotLights and DirectionalLights as StructList instances. It offers Add overloads for them and a clearing method that empties all three. A SpotLight has no shadow fields, and I don't want to grow the struct itself, since every unshadowed spot light would then carry that extra payload. The SpotLight struct is also gaining ViewLH, ProjectionLH and Transform. Together those give the view and projection needed to render from the light. So I will add a separate ShadowSpotLights collection that pairs each SpotLight with a ShadowMapSettings, using a StructSettingsList<SpotLight, ShadowMapSettings>.

It has to be emptied together with the other lists, so I am adding it to the clearing method. Otherwise shadow lights would pile up from frame to frame. I am not adding an Add overload for it yet. Callers use the list directly, and how pairs get inserted still needs a look at StructSettingsList. A test should check that the clearing method empties the shadow list along with the others.